One test that puts Bob in the pillory does not set which way Alice is facing after she interacts with him. What it checks should not hang on a leftover orientation, so Alice should face south toward Bob. Separately, the shared dialog helper's null check is too noisy and should be a plain not-null assertion.

In the pillory test, Alice interacts with Bob's entity and holds for 3100 ms. The host then runs 200 ticks, and the test reads Bob's WatchedAttributes. Nothing in the test sets where Alice is looking first. Whatever follows probably depends on her facing Bob, and her yaw is just whatever it happened to be, so the result may vary with setup order. I'll set alice.Entity.Pos.Yaw to Math.PI, cast to float, right after the interact succeeds and before the host runs. A comment will say she looks south at Bob. It's possible the test layout puts Bob somewhere other than south of her, so I need to check that Math.PI really points at him.

In the helper near the top that opens the GuiDialogLHTerm, the assertion joins host.LogLines and alice.Told into the failure message. That dumps a lot of text and adds nothing once the dialog opens reliably. Assert.NotNull(dlg) says the same thing more cleanly. No other code needs to change.